Two pieces of the free-coins behaviour have no test. The login-days view reveals the days up to today one by one, shows today's multiplier and then calls back, but nothing in the game calls it, so a regression would go unnoticed. The invite flow is tested only for sending requests to friends. When there are no invitable friends left, the popup should say so. Both should be pinned down by tests so the reveal order, the multiplier text and the "no invitable friends" message stay correct.

The invite test currently covers one path. A signed-in user's invitable friends are all selected and an app request goes out. The server gets an "Api" invites message with the request id and the recipients, those recipients are stored in PlayerPrefs under "invites", and no top popup is left open. It never asks what happens when Facebook returns an empty friend list. I'll extend that scenario rather than write a new one, because the signed-in setup and the side menu are already in place. After the first invite, I make FB answer with an empty data array and press the side menu's invite button again. After a short run, the Popup_InviteFriends label should read the localized youHaveNoInvitableFriends text. The theory also runs as a guest. I still need to check that the guest case leaves the test before this point, so the new steps only run for a signed-in user.

The login-days view has no caller in the game, so the only way to exercise it is to build it by hand. I'll make a parent with seven children, each with an Image and a LoginBonusDay, then call setToday with day 3 and a callback that sets a flag. After letting it run, the test should pin down four things. Days one and two show the Day_Completed sprite. Day three shows Day_Current. Day four still has no sprite. Today's multiplier text reads "3x" and is active, day one's multiplier is inactive, and the callback has fired.

For the edge cases, checking only the fourth day stands in for "the days after today stay as they were". Today's multiplier and an earlier day's multiplier together show that only today's is revealed. The run time has to be long enough for the staged reveal to finish before the callback is checked.